When an axis range starts below zero, the labelled ticks no longer land on round values. For -1.5 to 5.8, the first label should fall at 0, on a multiple of the label spacing, just as it does for ranges that start at or above zero.

The label phase comes from za = Math.Round(x1 / Delta), with NFirst = NDelta - za % NDelta. In C#, the remainder of a negative za is negative or zero. So NFirst at that point is NDelta or more, never less. When a later check finds NFirst > NDelta, it resets NFirst to 1. That throws away the phase, and the first label lands on the first tick, for example -1.5, instead of the next multiple of NDelta * Delta. The fix is to subtract NDelta instead of resetting to 1. This is the same folding the neighbouring branch already does in the other direction, where NFirst < 1 adds NDelta. A single subtraction is probably enough, because the remainder lies in (-NDelta, 0]. The stepping-forward logic in between still needs a check to confirm it cannot push NFirst past 2 * NDelta.

The comment near the za calculation currently describes the reset to 1, so I reword it to describe folding back by subtracting NDelta. Positive ranges never reach this branch, so the worked example for 0 to 7.3 is unaffected. A test should call DefineLogicalAxe(-1.5, 5.8) and check that First + (NFirst - 1) * Delta equals 0, within a tolerance of about nine decimal places.